The chest slot timer code works out the current Unix time in seconds by hand instead of using the project's shared timestamp helper. The time math should stay consistent with the rest of the timer code, and the local names there are unclear and should be readable.

Right now StartChestTimer builds a double, tsp, by subtracting the 1970 epoch from DateTime.UtcNow and taking TotalSeconds. It then casts that to int and passes Duration + StartTime minus it to CreateTimer, with the timer id "slot" plus SlotId + 1. This repeats logic that TimerUtils.GetTimeStampUTCForNow probably already covers. Using the helper keeps every chest timer on the same clock. Before I switch, I need to check that the helper returns whole seconds as an integer type that fits this expression. It should also truncate the way the current (int) cast does, or remaining times could be off by one second.

I'm also renaming _tm to timerManager in both StartChestTimer and RemoveAllSlotTimers. The underscore prefix looks like a field, but it is a local. RemoveAllSlotTimers keeps removing "slot1" through "slot4". A test should pin down that the duration passed to CreateTimer equals Duration + StartTime minus the current Unix seconds, matching the old result.